Two problems in the HTKK declaration business logic. When rows from a table are loaded into the sheet, stale validation stays on columns M and Q. Reading the L_62 value from a matching saved XML crashes when that value is empty. Both should load cleanly, with no leftover validation and no conversion error.

In the loop over tbl.RowsValues, each row starting at rowStart only has its validation removed on column C through HTKKFile.RemoveValidate. Columns M and Q probably carry validation rules from an earlier state of the sheet. Those rules then fire on, or reject, the values being written. I'll add the same RemoveValidate call for colM - 1 and colQ - 1 next to the column C one, keeping the same false argument. That way all three columns are cleared the same way before the row is read and filled. I'm not adding a separate cleanup pass elsewhere.

In the file search, GetValueInXml on "L_62" can return an empty string, probably when the tag is missing or blank. Convert.ToDouble then throws. I'll guard the conversion with string.IsNullOrEmpty so res keeps its prior value. isFound is still set and the loop still breaks, because the file itself did match. A test should cover a matching file with an empty L_62 and confirm there is no exception and res is unchanged. Non-numeric text would still throw, which still needs a look.